The reflection and string-conversion helpers in ReportGenerator.Utils use parameter names that do not match what the parameters hold. In the reflection helpers, a MemberInfo is called `prov` or `cat`, and an Enum value is also called `cat`. In the UI string conversions, the value being formatted is called `type`. This makes the helpers harder to read and review, and IntelliSense shows misleading names to anyone calling them. Please give these parameters names that describe their contents. Behaviour must stay exactly the same.

ReflectionUtils is a set of extension methods over MemberInfo and Enum. GetAtribute returns the first custom attribute of type T, or default when there is none. GetAtributes returns an empty array for a null member, and otherwise returns GetCustomAttributes(typeof(T), true) cast to T. ToDisplayString reads the DisplayAttribute name and falls back to the member name or to the enum's ToString. ToFormattedString uses a NumberFormatAttribute's Format when the member has one. The private ToString<T> overloads carry the fallback chain. For a MemberInfo it goes attribute text, then the PropertyInfo name, then the member name, and an empty string for null. For an Enum it goes attribute text, then ToString. None of this is wrong. The problem is that the receiver is named `prov` in some methods and `cat` in others, and neither name says what it is. `cat` is used for both a MemberInfo and an Enum, which is exactly the case where a clear name helps most.

The sibling StringConversions class has the same fault. Every ToStringInUi overload names its receiver `type`. A reader expects that to be a System.Type, but it is the number or boxed object being formatted. In the object overload, checks such as `type is double` read as if they were testing a Type instance.

My plan is a straight rename. Every MemberInfo parameter becomes `member`, every Enum parameter becomes `enumValue`, and every value in ToStringInUi becomes `value`. I am keeping the existing method names, including the misspelled GetAtribute and GetAtributes, even though fixing them is tempting. Those names are part of the surface that other code calls, and renaming them would spread this change across the project. Parameter names are different. In C# they only matter to callers that pass arguments by name, such as `member: x` or `cat: x`. Before finishing I still need to search the solution for named-argument uses of `cat`, `prov` or `type` against these methods. I expect there are none, because these are extension methods called positionally. I will leave the local `val` in the object overload as it is, since it does not shadow anything and is only used for the enum branch.

There are a few edge cases to check during the rename. The lambdas inside ToDisplayString capture the parameter, so the captured name has to change as well; otherwise the code either fails to compile or quietly binds to something else. The null handling must stay the same: GetAtributes still returns an empty array, and the MemberInfo ToString<T> still returns string.Empty for a null member. The culture-dependent formatting comment in the decimal overload still applies as written.

Since the behaviour should be identical, tests are there to confirm nothing moved. The cases to cover are these:
- ToDisplayString on a property with a DisplayAttribute name, and on one without it, which should return the property name.
- ToDisplayString on an enum value with and without Display.
- ToFormattedString with a NumberFormatAttribute, which should use its format.
- ToStringInUi(null), which should return an empty string.
- Boxed double, float and decimal values, which should use "F2" by default.
- A boxed enum, which should return its display name.
- A plain string, which should come back unchanged.